In bulk order entry, one row's values leak into the rows after it within the same click. Once a BSE custodian's settler is resolved for one row, every later row keeps that settler instead of using its own from the grid or the stored order. Market-protection percentage can also carry over from an earlier row. The disclosed quantity read from a stored order is replaced by the market-protection value. Each row should be sent with its own settler, protection and disclosed quantity, so orders do not go out under the wrong settlement account or terms.

The settler for each row is read from the grid and the stored order only while `_Is_BSE_Settlor_flag` is false. The custodian block later sets it to true and nothing clears it. The existing comments say so outright: every later row in the click keeps the first resolved settler. The fix is to clear the flag at the top of each row. The true assignment then only means "resolved for this row". I keep that assignment and its guard rather than restructuring the lookup, because the custodian logic still relies on it within the row. The comments need rewriting so they match the per-row behaviour.

The same loop has two other carry-overs. `dMKProtPercentage` is only assigned when its condition holds, so a row that fails the condition probably reuses the previous row's value. An explicit reset to 0.0 in the else branch fixes that. In the stored-order branch, `intDisclosedQty` is read and then overwritten with `intMarketProtection * 100`. It should be scaled from its own value, `intDisclosedQty * 100`.

The other order-loading path has the same pattern with `childform` guarding `mrands`. It needs the same per-row reset and comment fix, or the two paths will behave differently.

A test should run a multi-row bulk order with different settlers and a BSE custodian on the first row, and check that each row is sent with its own settler. It should put a market-protection row before one without protection and expect 0 on the second. It should load a stored order whose disclosed quantity differs from its market protection and expect the disclosed value scaled by 100.